The managed Engine wrapper can create a primary device surface, but callers cannot start the renderer, get a handle to it, or find out whether its Direct3D device has been lost. Without that, a host cannot start rendering or recover after a device loss. I want the engine to start the renderer and report failure with a reason, to tell whether a renderer's device is still usable, and to reset a lost device.

Today Engine holds a pnmRender pointer, which is nulled in the code just above the new methods. Nothing on the managed side creates the renderer or passes it to a caller. I will add Startup, which calls nmRender.Create, stores the result in pnmRender, and returns the pointer as a UInt64 handle. A handle of 0 means failure, and in that case the error string is set. A ref string fits the existing caller style and avoids throwing across the native boundary. Returning the raw pointer as a UInt64 lets hosts keep it without using unsafe code.

The device check and the reset take that handle rather than pnmRender, so a caller could pass any renderer. Each one has to guard against a null pointer. With a null handle, CheckD3DDevice returns false and ResetD3DDevice does nothing. The check passes canSaveAccess through by ref to CheckDevice, and the bool gets U1 marshalling like CreatePrimaryDeviceSurface. Because NativeHelpers.@new now allocates real unmanaged memory, Create can probably succeed in tests. A test should start the engine with a form present, assert a nonzero handle and an empty error, confirm the device check answers, and confirm that a zero handle gives false.